The Add Device command and its catalogue dialog are only reliable for one path: a controller that was right-clicked. The command probably also shows up in the context menu of a POU, where adding a device makes no sense. The catalogue's list may not show the devices by their names. Clicking "Add" with no device picked should do nothing. With nothing selected in the devices navigator, the chosen device should be added at the top of the project rather than failing. This matters because users reach the dialog from any node, or from none.

Today the window-start test covers one route through Add Device. It right-clicks the PLC node, opens the context menu and runs "Add Device". In the dialog it picks T081 through the dialog's own Devices collection, matching on DeviceInfo.Name, and clicks the button once. The only outcome it checks is that T081, with its Plc Logic, Application and Library Manager, appears under the PLC. Nothing in the test says what the command offers on other nodes, what the list shows a user, or what happens when the selection is empty or no device is picked.

Those gaps are where I expect the command and the dialog to misbehave. The menu entry's availability probably takes no account of the kind of node that was clicked, so a POU such as the CFC program Flow probably offers it too. The list box probably holds the device objects without a display name, so a user sees type names instead of "T081". The add handler probably assumes a picked item and a selected parent. An empty pick or an empty navigator selection then throws or adds to the wrong place. I still need to look at the command's enablement and the dialog's handler to confirm each of these.

For the fix, I want the dialog to be testable through what the user actually sees. The test should find the device the way a person would, by the text the list box shows, using GetItemText over Items, and not through an internal collection. Then if the list shows the wrong text, the test fails. The command should be offered only on device-like nodes, or when nothing is selected. It should not be offered on POUs. With no selection, the parent is the project itself, so the device goes to the top level. This matches what the add-device command would do with no parent. I prefer this to disabling the menu entry when nothing is selected, because adding a first controller to an empty project needs that path.

There are edge cases to handle. Clicking "Add" with no item picked must be a quiet no-op, with no exception and no node added. The test runs inside the window's script, which writes faults rather than raising them, and the program restarts itself on a fault, so any exception would corrupt the output. Clearing the selection should go through the primary project's SelectSVNodes with None, so the context menu then sees a truly empty selection. Adding the same device type twice must also work, since the second T081 arrives after the first.

Beyond the command and the dialog, I need to update the comment above the test so it describes the new behaviour. The test also has to write one more line before the final node listing.

The test should pin down several things. Right-clicking Flow must not offer "Add Device", which gives a "False" line. Then, for the PLC and for an empty selection in turn, it should click "Add" once with nothing picked, pick T081 by its shown name, click "Add" again, and close the dialog. The final flattened tree must list the first T081 subtree after Pages. A second T081 with Plc Logic, Application and Library Manager must come at the end, at the project's top. No extra nodes may come from the empty clicks.